Once a character reaches the top of the tower and stands on the crown, it still behaves as if it were on a block. The marker at the border of the screen can keep following it, and another walk can make it reach the top again. A character at the top should stay off the blocks, show no marker, and count as arrived only once.

In reachTop, reachTopFlag is set and GameControll.instance.winChars goes up, but actualBlock keeps pointing at the last block the character stood on. The marker at the screen border probably reads that block, so it stays on. The step that walks along walkPath also keeps going after the top is reached. It moves actualPosition onto any valid Block it finds. At the last point of the path, it calls reachTop again whenever ren is at least getRen() - 1, and the only thing stopping a second call is whatever guard sits at the start of reachTop. I'd rather not rely on that guard. So I clear actualBlock inside reachTop, and I check !reachTopFlag both before the block lookup and before the reachTop call. That way a character at the top never takes a block back and cannot count as arriving twice.

walkPathIndex is assigned in newWalkPath, in the path step and in the reset that puts npcModel on b.walkPoint, and it seems never to be read, so I drop it. I still need to check that nothing else uses it. Anything else that reads actualBlock also needs a look, since it can now be null for a character at the top. A test should send a character that has reached the top along a new path. It should check that winChars goes up once, actualBlock stays null, and the marker stays off.